Teachers that catch the player misbehave in two ways. While the player stays caught, the fail handling runs again on every frame: the fail call repeats, the fail sound object is switched off again, and a new pause coroutine starts each frame. That can fight with later UI steps, such as hiding the objective, which should leave the popups canvas disabled. Also, teachers walking across the floor feed a zero "y" to their Animator, and the height check fails when both characters stand high up. Fail handling should run once, and animation should follow ground movement.

In teachercaught, the branch that handles a caught player calls GameManager's onFail, switches off fAILSOUND and starts timescale0 unconditionally, and a comment admits this happens every frame while the condition holds. The flag a is already set to true at the end of that branch, so I can guard the one-shot work with !a and leave the per-frame parts alone: the talk trigger, the rotation toward the player, the sounds and disabling the agent. That is simpler than adding a second flag or stopping coroutines. The chase branch also has a height test that adds the two y values, so two characters standing high up fail it even at the same height. Mathf.Abs of their difference is what "same floor within 3" means. Both movement branches write agent.velocity.y to the "y" parameter, but a NavMeshAgent on flat ground moves in x and z, so that value is probably always about zero. It should be velocity.z.

For the tests, the fail scenario should call Level's GameManager.onHideObjective after the fail popup appears, step one frame, and check that the Popups Canvas is disabled. This pins down that the repeated fail path no longer gets in the way. Whether onHideObjective itself needs changes is something I still have to check.

The patrol test placed P1 along the y axis, which only passed because of the old bug. I'll move P1 to (0,0,7) and then to (0,0,-7). I'll also assert M's parameters while it walks forward (x=0, y about 3.5), and N's parameters partway along its diagonal path toward -z, where both values should come out negative and equal.